The stock and production tests address the default warehouse as "1". The seed data and the program use the zero-padded code "01". The same mismatch shows up in other codes the tests write: the VAT type on articles and customers, and the payment condition on customers. Because of it, the tests move stock at a location and read stock from a location that the real database does not describe. They can then pass or fail for reasons unrelated to the behaviour they claim to check. The tests should use the same warehouse code, "01", that a real installation uses.

In the raw-material tests, every stock operation passes the warehouse as the third argument, and it is "1". This covers the OperacionStock calls that add and subtract quantities, the AjusteStockMateriaPrima call that sets stock to a counted amount, and the consumption call that mimics the production terminal. The aisle, shelf and level that follow are also "1". The comment about the Control de Stock screen describes the location as 1-1-1-1.

The warehouse code in the program is zero-padded, so the default warehouse is "01" and not "1". A test that posts stock to warehouse "1" writes rows for a warehouse that probably has no master record. If reads go through the same key, the assertions can still agree with the writes. The test is then checking a location that a real user never touches. When the Regularizar step goes through the form's default location, it probably uses "01". That means the later consumption at "1" may land on a different StockUbicacionMP row. The assertion that only one StockUbicacionMP row exists for the material is exactly where that would show.

The fix I want is narrow: put "01" wherever the tests give the warehouse. I am not loosening the comparison in the stock code, for example by trimming or numeric matching, because the production code should keep treating the warehouse as an exact string key. The test data is what needs to conform. Aisle, shelf and level stay at "1". Only the warehouse part of the location is padded, and the shared test module keeps describing the location under it as 1-1-1. AjusteStockMateriaPrima takes the warehouse as a string and the other parts as integers, so only its string argument changes.

The same correction has to reach the other test files that set up stock. The shared module that inserts articles and StockArticulos rows and reads stock through StockEnUbicacion needs it. So does the helper in the delivery-note tests that seeds existencias, and the production tests, both the raw-material seeding and the CrearDetalleUnidades and InsertarNuevoConsumoMateriaPrima calls. While I'm in there, other codes that look unpadded in test inserts should get their padded forms too. That means NIVA becomes '01' on articles and customers, and CPago becomes '001' on customers. Other places where a bare "1" is the warehouse probably also need a look. Every one of them has to move together, otherwise stock written at "01" is read back at "1" and the balances go to zero.

One edge case is the consumption test that passes an empty colour and no lot. It has to keep hitting the same location row that the regularisation created, so the warehouse code there must match the one the form uses. Another is the cleanup through clsMateriasPrimas.Eliminar. It keys on the material, not the warehouse, so it should still remove whatever these tests leave behind.

The tests should pin down the following. Adding 10 and subtracting 2.5 at warehouse "01" leaves 7.5 and two movements, with a negative total of −2.5. An inventory adjustment at "01" sets the stock to 4. A regularisation to 20 followed by a consumption of 4.6 at "01" leaves 15.4 in a single StockUbicacionMP row. That last check makes sure the terminal and the warehouse screen agree on the location.